For May 2024, the reconciliation account report (MainReconcAcct.aspx) prints an A.M (+) bill of 2000 under "Amount Added as per the A.M:-". The report's Net line and its closing "Net :" figure should both account for that addition and should agree with each other. Their agreement needs to be pinned down so it does not drift.

In May 2024 the vouchers' net is higher than the challans' net, and an A.M (+) bill of 2000 is on record. That makes it a good month to check that the additions section feeds into the net. The report prints "Amount Added as per the A.M:-" and later a "Net" row, then a closing "Net   :" value. If the A.M addition appears in the listing but is left out of one of the two net figures, they disagree. This is probably where the report has gone wrong, but I still need to look at how MainReconcAcct builds these totals.

A test pinned to a hard-coded net would be brittle against data changes. Instead I assert two things. First, the A.M line shows exactly 2000.00. Second, one regex captures the integer part of the indented Net row and the value after "Net   :", and the two must be equal. This follows the style of the other Report-based tests in the same file.